The hit ordering in the GUI's mouse-up handling relies on one depth helper whose boolean argument silently switches between summing z-orders and counting nesting levels. Call sites read as "depth(c, true)" and "depth(c, false)", which hides what each sort key means. I want the two sort keys to read clearly, with click dispatch order left exactly as it is.

Today mouseUp filters components that are non-null, enabled, not hidden and contain the point, then sorts them descending by depth(c, true), which adds up zorder from the component through every parentComponent, and then by depth(c, false), which adds one per node, the component itself included. The flag makes the helper do two unrelated things, so the ordering can't be understood without opening it. I'll split it into zorderAlongParents and parentCount, each doing one job, and drop the bool rather than swap it for an enum, since nothing else here needs a mode switch.

parentCount starts from the parent, so it is one less than the old count for every component. That shift is the same for all of them, so the descending tiebreak is unchanged. Nulls are already filtered out before the sort. A test should check that the highest summed z-order wins, and that on equal z-order the more deeply nested component receives the click first.